The daily mission activity test checks the mission list, claims a reward and checks the reward window. It never checks the counter shown in the top-right corner of the daily mission window (XiangMoLing). That means a regression in how this value updates after claiming would go unnoticed. The test should also confirm that this counter shows the expected value.

Today the test script shows the daily mission main grid, clicks Button1 in the ButtonGroup, waits 2, and then shows the ActiveRewardWnd grid. It splits the output on "> show " and expects three pieces. It asserts on the condition, process and reward labels in the first section, on the MSG_GS_MAJOR_EVERYDAYTASK_GET message in the full run, and on the jinbi70 icon in the second section. Nothing inspects the XiangMoLing node under Anchor-TopRight, so the counter that the claim should affect is untested.

I'll add one more show step for the XiangMoLing path at the end of the script. This keeps the existing ordering and lets the new output become the third section. The expected split count therefore goes from 3 to 4. Then I'll assert that shows[3] contains a Value label equal to "120". I'm keeping it as a substring check on the child label, which matches how the other assertions are written. The 120 figure should be the counter after the claim. It probably depends on the test fixture's initial data, so it's worth confirming that against the fixture setup.